The single-use jump pad is meant to hold the key mouse at a fixed speed for two seconds after launching it, then vanish. Right now the speed hold never takes effect because the pad disappears the instant it is touched. The pad should stay until the hold ends.

Today, when KeyMouse enters the trigger, OnTriggerEnter2D pushes it with (500, jumpForce), sets isJump, remembers keyMouse, and then immediately sets gameObject.active to false. It also schedules CancelSpeed two seconds later. Whatever enforces the speed while isJump is true probably runs in this script's per-frame update. That update stops as soon as the object is inactive, so the lock never applies. The scheduled CancelSpeed may not run on a deactivated object either.

I want the pad to stay alive but unable to fire again. Disabling only its Collider2D does that, so a second contact cannot trigger another push. The deactivation then moves to CancelSpeed, after isJump is cleared, so the pad still goes away once the lock is over. The doc comment should say the pad deactivates once the speed lock ends. A test should check four things: the mouse gains upward velocity, its moveSpeed is forced back to 3 on the next step even after something else sets it, the pad is inactive after two seconds, and moveSpeed is free afterwards.